When the file named in the text box doesn't exist, the Details and Hierarchy buttons don't report the error in the result box. An unhandled exception escapes instead. The missing file should be reported the same way as a malformed XML document, with the usual "Un erreur est survenue : …" message under the progress header.

Right now the detail and hierarchy handlers write "Traitement du document en cours..." and then read inside a try that only catches XmlException. Opening a file that isn't there throws an I/O exception, probably FileNotFoundException, so it goes past that catch. The reader is also never closed on any path, which leaves the file open after an error or even after a normal run. I'll widen the catch to Exception in both handlers, so XML and I/O failures take the same path to the message box. I prefer that to adding a second catch block or checking File.Exists up front, because a separate check would still leave other I/O errors (locked file, bad path) unhandled. I'll also add a finally that calls objXmlReader.Close(), and do the same in the third reader-based handler. Before relying on that finally, I need to check whether the reader is created inside the try, because Close on a reader that was never assigned needs care.

There is a separate bug in the full-time employee copy. For an empty element like <employee .../> there is no end tag, so the do-while keeps going and swallows the nodes that follow. I'll record IsEmptyElement before the loop and break after the first node when it's set. For tests, a theory covering btnDetails and btnHierarchie should set txtFichier to "Absent.xml", click the button, and check that the result starts with the header, a blank line, and the error message, with the message containing the file name.